Several source files in the intersections tooling have accumulated using directives that nothing references anymore. These include AutoCAD extension namespaces, Civil Roaming, Aec DatabaseServices, and a static Bezier import. The clutter hides real dependencies and makes it harder to see what each file needs. The using lists should reflect only what the code actually uses, with no behaviour change.

This file imports a number of namespaces that probably no longer back any symbol in it: the ApplicationServices and ProgressDialog extensions, EditorServices, Geometry, and TransactionManager from AutoCAD.Extensions, plus Autodesk.AutoCAD.ApplicationServices.CustomObjects, Autodesk.AutoCAD.UI and Autodesk.Civil.Roaming. I'm dropping those and keeping DatabaseServices, Runtime and UI from the extensions along with the core AutoCAD and Civil namespaces. The same cleanup applies elsewhere: the settings file loses Autodesk.Aec.DatabaseServices and its UserCoordinateSystem alias, and a Common file loses Intersections.Model.UI and the static Bezier import.

Removing usings only changes name resolution. The risk is an extension method or a type that silently came from one of the dropped namespaces. Extension namespaces are the most likely place for such a method. Another risk is an ambiguity that currently resolves one way and would resolve differently afterward. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. A clean build is the real check. No runtime behaviour should change, so existing command tests only need to keep passing.